Villagers skip a market stall unless they can afford every item on it combined. For example, items priced 20, 30 and 50 demand 100 money. They should shop whenever they can afford at least one item, so stalls with a few pricey goods still get customers.

Right now the stall check in HumanData loops over the DropInfo list and adds up Item.Price for every entry where Item.IsExist is true. It then compares Money against that sum. The villager only buys one thing, so gating on the sum is the wrong test: one expensive item on a stall shuts out everyone who could easily buy the cheap ones. The right threshold is the cheapest existing item. I'll start the running value at int.MaxValue and take Mathf.Min over the prices, keeping the same variable and the same Money < total comparison so the code after it is untouched.

One edge case: if the list is non-empty but no item has IsExist, the value stays at int.MaxValue. Money < total then holds, and the villager is treated as unable to afford anything. That seems reasonable. I'll update the comment to match. A test should check that with prices 20, 30 and 50, Money of 20 passes and 19 fails, that non-existent items are ignored, and that a stall with no existing items is treated as unaffordable.